In the trade editor, typing non-numeric text into 'Quantity' or 'Delta (%)' makes the validation throw an exception instead of refusing the edit politely. Empty and negative values already get a message box and are refused. Anything that isn't a number should be handled the same way. Separately, when the selected index's Reuters code has no matching row in the equity index table, the follow-up recalculation dereferences a missing row and crashes. It should instead leave the quantity untouched, the same as when the future point value is missing.

Right now BeforeChanging for the quantity property does two things. It refuses an empty string with a message box, returning true because true means "refuse". It then calls Decimal.Parse with the invariant culture and refuses anything below zero. The existing comment even says that text which is not a number makes Decimal.Parse throw, since nothing catches it. The Delta (%) property follows the same pattern. So a user typing "abc" gets an unhandled FormatException, not the friendly "press Escape" dialog that the other bad inputs get.

The fix that matches the existing style is to swap Parse for Decimal.TryParse. When it fails I show a message box in the same wording as the others ("must be a number", plus the Escape hint) and return true. When it succeeds, the negative check runs against the parsed value. I could wrap Parse in a try/catch instead, but TryParse is clearer and avoids exception-driven control flow in a handler that runs on every keystroke commit. The empty-string check stays in front. TryParse would reject "" too, but keeping it preserves the more specific "must not let undefined" message. I'll adjust that comment so it no longer names Decimal.Parse.

I need to choose the number style carefully. The old overload Decimal.Parse(string, IFormatProvider) uses NumberStyles.Number, so I pass NumberStyles.Number explicitly with CultureInfo.InvariantCulture. That way every input accepted before is still accepted: leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Only the inputs that used to throw change behaviour. Zero still passes, because the comparison stays a strict less-than-zero. Overflowing values also used to throw, and TryParse returns false for them, so they now get the "must be a number" message. That is acceptable.

The second problem sits in the code that recalculates quantity from the index. FindByReutersCode returns null when no row matches, and the code immediately calls IsFuturePointValueNull on the result. The comment there already states the policy for a missing point value: return early and leave the quantity unchanged rather than zeroing it. A missing row is the same situation from the user's point of view, so I extend that condition with a null check and keep the same early return. The same lookup appears twice, once for quantity and once in the delta-related block, and both need the guard. I should grep for other FindByReutersCode call sites in this file that dereference without checking. Within this change I'm only touching these two.

I'll also tidy the Delta doc comment. It says the value is "held internally as a fraction", but what ProcessGuiValue and ProcessXmlValue actually show is that the XML stores the fraction and the GUI shows the percentage. Saying "the XML holds it" is more accurate.

Tests should pin down the behaviour of BeforeChanging for both properties. "" is refused. "abc" is refused without throwing. "-1" is refused. "0" and "12.5" are accepted. " 1,000.5 " is accepted, to prove the NumberStyles.Number parity. Because of the message boxes, these probably need a seam or must run interactively. For the recalculation, a Reuters code with no index row should leave the quantity exactly as it was and raise no exception.